Sound asset names such as "LoneDigger", "DiggerDies", "DiggerFire" and "GoldBroken" are written as string literals in more than one place. The background track is hard-coded both where content is loaded and where the game starts playback. Renaming or swapping a sound means finding every copy, and a missed one fails only at runtime. I want each sound name defined once, in the shared game settings, and every loader and player to use it. While in these files, tidy the inconsistent naming and redundant qualifications.

Right now the content-loading class keeps two string arrays. The background sounds array holds "LoneDigger" and "DiggerDies", and the sound effects array holds "DiggerFire" and "GoldBroken". The game class separately calls Panel.PlaySound("LoneDigger", true) when it starts the background track. Nothing ties these literals together, so a typo or rename in one place breaks playback without any compile error. GameSettings is already the shared home for configuration, so I'll add constants there: BackgroundSound, DiggerDiesSound, DiggerFireSound and GoldBrokenSound. Both arrays and the PlaySound call will reference them. I'm using const strings rather than an enum or lookup table because the loader and PlaySound both take plain asset names, and a const keeps the values compile-time constant.

While I'm in LoadBackgroundSpriteSheets, I'll rename activity_manager and memory_info to activityManager and memoryInfo to match the camelCase used elsewhere. I'll also drop the Microsoft.Xna.Framework qualifier on AndroidGameActivity, since the game class already uses it unqualified. The memory thresholds stay exactly as they are. Below 350000000 available bytes, the count becomes 4 above 300000000, 3 above 270000000, 2 above 240000000, and otherwise 1. This is a rename only, so the branches and null check keep their behaviour.

In the game class I'll do similar cleanup. I'll shorten the SpriteBatch field type and rename DisposeObject's parameter to gameObject, since it isn't necessarily moving. adHeightInDip becomes adHeightInPixels, because multiplying by Density yields pixels. I'll remove the float casts that look redundant if Size is already float; that needs a check. I'll also fix the "OrientationChagned" typo. A test should confirm all four sounds still load and play, and that the constant values match the existing asset names exactly.